The test program's Main repeats the same block after each scene it starts. Twice, it runs the player loop until a scene is asked for, and if none is asked for it prints a message and exits with code 1. Only the wording of the message differs. Adding further scenes would mean copying that block again. I want this step written once so each scene's check stays short and consistent. The printed messages and exit behaviour must not change.

Right now Main drives two scenes, first the Welcome object and then Preload after PlayerLoop.Reset(). After each one it calls PlayerLoop.RunUntil with the condition Application.loadedLevelName != "" and a limit of 600. If that returns false, it writes "Welcome asked for no scene." or "The preload asked for no scene." and calls Environment.Exit(1). The two copies differ only in the name at the start of the message, so I'm moving them into a private static helper that takes that name. It builds the message as asker + " asked for no scene." and ends the process the same way. Passing "Welcome" and "The preload" gives exactly the same text as before.

I'm not making the helper return a bool and leaving the exit to Main. The whole point is that every scene checkpoint fails the same way, and having the helper exit keeps each call to one line. The condition and the 600 limit stay fixed inside the helper because both call sites use the same values. If a later scene needs a different limit, it can become a parameter then. Nothing else in the program changes. The "Scene asked for:" lines and the reset between scenes stay in Main. A check should confirm that the normal output is unchanged and that a scene which never asks for a level still prints the same message and exits with code 1.